Right now the "Curator" achievement unlocks whenever the game checks whether every relic has been found, even when the answer is no. Players get it too early. It should unlock only once the player has actually found every relic. Separately, a duplicate relics controller that destroys itself keeps running its setup afterward, and it should stop there instead.

In the no-argument FoundAllRelics, after loading relic data if needed, the code calls UnlockAchievement("Curator") with no condition. Only after that does it compute GetRandomUnseenRelic() == null as the return value. So every call hands out the achievement. My fix is to evaluate the null check first and keep it in a local. The achievement unlocks only when that check is true, and the same value is returned. GetRandomUnseenRelic still runs only once per call.

In the singleton setup, when singleton != this, the code calls GameObject.Destroy on the duplicate but then falls through to DontDestroyOnLoad and the rest of initialization. Destroy is deferred until the end of the frame, so the duplicate still runs that initialization first. I'll add an early return so it stops there.

A test should assert two things. With unseen relics remaining, FoundAllRelics returns false and "Curator" stays locked. With every relic seen, it returns true and unlocks the achievement.